The detail pages (Form_Moreinfo, Form_statistic, Form_merges) each keep their own background loop to refresh their values once a second, and each copy has the same cancellation handling. When a page closes, the loop can still be waiting or marshalling to a form that is going away. I want a single, simpler once-a-second refresh that runs on the UI thread and stops cleanly when the form closes.

Right now each page's ShowControlTask creates a CancellationTokenSource and starts Task.Run with a loop. Each pass calls this.Invoke to run ValueLabels.Show(values), or UpdateRows in Form_merges, and then awaits Task.Delay(1000). The FormClosing handler cancels the token and disposes it. Apart from the token passed to Task.Run, only the loop condition checks the token. Task.Delay is not given it, and Invoke runs after the check, so a pass that is already running can still call Invoke on a form that is closing. The loop also reads _cts.Token after the handler has already disposed it. The same code is copied three times.

Because all the work happens on the UI thread anyway, a WinForms Timer with a one-second interval fits better. Its Tick always runs on the UI thread, so no Invoke is needed. I'll put this in a shared static helper next to ValueLabels.Show. It takes the form and an update Action, starts the timer, and stops it from the form's own FormClosing. Each page then needs one call. The three FormClosing handlers go away, along with their designer wiring, and so do the Threading usings. Form_merges needs the Helpers using. A test should check that the update keeps firing about once a second and that no Tick runs after the form closes.